When a Flurry session ends, the "Close" event carrying the session summary never shows up in analytics. Separately, events flagged as timed are reported to Flurry as ordinary events. Both should be recorded correctly so session-close data and event durations are tracked.

The session-end method bails out unless both flurryActive and sessionActive are true, then clears sessionActive before converting the dictionary and calling LogEvent("Close", dict2). LogEvent probably applies the same sessionActive guard, so by the time it runs the session already looks closed and the Close event is silently dropped. The fix is to log first and clear the flag afterwards, just before the native session is stopped. I prefer this to adding a bypass in LogEvent, because that guard correctly blocks events after a session ends. The early return still prevents a second close.

In LogEvent, the native call passes eventId and jParams but drops the timed argument the method is given, so Flurry never starts a timed event. I'll pass timed through to the logEvent overload that takes params and a boolean; whether the JNI signature resolves correctly still needs checking. No other files change. A test should confirm that Close is delivered while the session is live, and that timed events reach Flurry as timed.